The game core has renamed the members of several shared enums: battle relation, unit type, NPC type, map type and attribute. The head-over-unit HUD code still uses the old names, so the client no longer builds. Please move this code to the new names and keep its behaviour exactly as it is. That covers the health bar colour by relation, the name label colours in each PvP, battlefield, JYZ, siege and boss mode, the HP ratio, and which units show floating damage numbers. Players should see no difference in any map.

This code drives the health bar and name label above each role. It picks the bar colour from the relation between the role and the current hero: the own hero and friendly units are green, neutral units are blue, and everything else is red. It then picks a name gradient based on the map mode (camp war, battlefield, PK2V2, teams 101/102, JYZ, monster siege, PVP, offline arena) and on whether the unit is a human player or a boss or guard NPC. It reads current and max health from `RoleAttribute` to set the fill amount. A max health of zero or below hides the HUD. Damage numbers appear only for enemy heroes and for `EUnitType_LegionBoss` units of the boss or guard NPC types.

The logic is fine. The problem is that every comparison names enum members that the core no longer has. The other call sites being migrated at the same time show the mapping: `Friendly` becomes `BATTLE_RELATION_AMICABLE`, `Neutral` becomes `BATTLE_RELATION_NEUTRAL` and `Enemy`/`Opposite` become `BATTLE_RELATION_OPPOSITE`. The player unit type becomes `EUT_HERO`, and the boss NPC types become `ENT_BOSS`. `Health` and `MaxHealth` become `ATTR_HP` and `ATTR_MAX_HP`, and the offline arena map type becomes `EMT_OFFLINE_ARENA`. I will follow that mapping so this file agrees with the rest of the client.

I could instead cast through the underlying integers, or ask for obsolete aliases in the core enums. Casting ties the client to ordinal values that may have shifted in the rename, and it would hide mistakes from the compiler. Aliases would leave two vocabularies side by side, which invites the mixed usage this migration is meant to end. A plain rename at each use keeps the compiler checking every site, so that is what I will do.

One case needs care. The damage-number branch compares against both a normal and a hard boss type, and the NPC type enum now seems to have a single `ENT_BOSS`. Both comparisons therefore become the same check, and the second one is redundant but harmless. Every boss still qualifies, so nothing visible changes for the hard variant, assuming the core really folded both into one member. The boss-name branch maps the same way. Some members keep their old spelling in this file: `ENpcType_Guard`, `EUnitType_LegionBoss`, `EMapType_Defence` and `EMapType_Guild`. I need to check that these still exist under those names in the new enums. If they were renamed too, they have to be updated here as well, or the build will still fail.

The whole client has to move at once. The role setup, the PVE state unit handling and the hero UI panel use the same enums and component-type lookups. The build only goes green when every reference is migrated, so I will search the project for each old member name rather than rely on compiler errors file by file.

A test should first pin down that the client compiles. In play, it should confirm the colours: green for self and allies, blue for neutrals, red for others. The red-versus-normal name split should still hold for both battlefield teams and for team IDs 101 and 102. Enemy heroes and legion bosses or guards should still get damage numbers, with critical hits using the second text style. The HP fill should still match current over max health, and a unit with zero max health should still have its HUD hidden.